The UI test harness's teardown disposes every open window right away, even if a window's background worker is still running or its POP3 session is still logged in. The new receive-filter and automatic-task tests log in, delete mail and log in again, so a leftover session or worker can spill into the next test. Each test should end with its windows' work finished and their mail sessions closed.

Today teardown runs on the UI thread. It disposes and clears the timers, then disposes each form in Application.OpenForms and sets the done event. Nothing waits for the forms' BackgroundWorker fields to go idle, and nothing logs out a form's POPClient. A receive that deletes mail and logs in again, or an automatic task that starts its next cycle, can still be working on a session when the form is disposed. That session then outlives its test and probably affects the next test against the same mailbox. I'll add a step after clearing the timers and before disposing. It snapshots the open forms, finds their BackgroundWorker fields by reflection, and waits until none is busy. It pumps messages for 300 between two checks so a completion handler that starts another worker gets seen.

Reflection avoids the need to know each form's field names. Since the wait runs on the UI thread, it has to pump so RunWorkerCompleted can run. A timeout must not fail the test, so I catch TimeoutException and carry on. Then I call Disconnect on each form's POPClient field, if the form has one. Null workers count as idle. The new tests should then run one after another against the same mailbox without leftovers.